The photon energy view does not derive the photon's energy from the wavelength, which the spectrum reports in nanometres, so the energy graph's height does not follow the chosen colour. At 450 nm the curve should peak at three times the photon energy, about 2.76 eV.

The current test checks only the first of the graph's eight points, at (-5, 0, 0). That point lies at the curve's tail, so it says nothing about how tall the curve is. A wrong or missing energy would still pass. With HandleLambda now computing freq, energyJ and energyEV from the wavelength, scaled by 1e9 because the input is in nanometres, the test has to check the curve's height. An exact check at point 0 is also too strict. The Gaussian tail there is tiny but probably not exactly zero, so I keep only its x of -5 there.

To pin down the height, I check the fourth point, index 3. With eight points running from -5 in steps of 10/7, it sits at u = -5 + 30/7, which is 5/7 left of the middle. It is close enough to the peak that a wrong energy scale shows up clearly. I expect 3 × (1239.84 / 450) × exp(−u²/2) to two decimals. That tolerance absorbs the small gap between 1239.84 and the value the exact constants give.